The round-trip test for marking files checks that general settings, function counter settings and object groups survive being written and read back. It never checks the laser base settings, so a regression in how laser power or line width is saved or loaded would go unnoticed. The test should also cover a laser base setting and confirm that its values come back unchanged.

The round-trip test builds a MarkingFile named "job". It attaches a GeneralSetting with offsets and rotation and a FunctionCounterSetting with ID, initial, end and step values, adds an object group with a text object, writes the file and reads it back. It then asserts on read.General and on the single FunctionCounterSetting taken from read.Settings through OfType. LaserBaseSetting is never exercised, even though it carries values that matter when marking. Its serialization is probably handled the same way as the counter setting, but nothing pins that down.

I'll add one LaserBaseSetting through AddDirect, the same way the others are added, with LaserPower 60 and LineWidth 3. These are distinct non-default values, so a field that is dropped or swapped would be visible. After reading, I'll take the setting with OfType<LaserBaseSetting>().Single(). Single also guards against the setting being missing or duplicated on read. Then I'll compare both fields in one array assertion, matching the style of the counter check. I'm extending the existing test instead of writing a separate one because this test already covers mixed settings. A second setting type in the same file also checks that the types don't interfere with each other.